The UI tests repeat the same setup steps in several places. In ControlTests and in the main form tests, creating a storage in a fresh folder with a vault password and opening it is written out by hand. Adding a password record through the properties dialog is also spelled out each time. These copies are already drifting apart: one fills in only the password fields, another also sets the resource. Any change to how a storage is created, or to how the dialog is driven, has to be made in every copy. I want a single shared way for any test to do these steps.

ControlTests currently keeps a per-instance `_folder` from `TestData.NewFolder()` and sets `_file` to "vault.pkist" inside it in the constructor. Its private `CreateAndOpen` answers the password prompt with `VaultPassword`, then calls `Create` and `Open` on the control. A private `AddPassword` queues an answer for `propertiesForm`. That answer finds `pgProperties`, takes the `PasswordInfo` it is editing, fills resource, password and confirmation, and clicks `btnOK` when `PasswordAdd`, called after the answer is queued, shows the dialog. The main form tests repeat both sequences inline against `Control()`. Their copy of the add step sets only `Password` and `ConfirmPassword`, so the two copies have already diverged.

I'll move both sequences into `TestData`, which already owns `NewFolder`, `AnswerPassword` and `Answer<T>`. Each helper takes the `pkiStorageControl` as a parameter, because one test class holds the control in a field and the other reaches it through `Control()`. A base test class is the other option the code suggests, but it fits badly: these fixtures have different setup and are not otherwise related. The create helper returns the file path. ControlTests needs that path for `Save(_file, false)` and for reopening. That means `_file` now gets its value when the test creates the vault, not in the constructor, so `_folder` goes away. Any test that reads `_file` must call `CreateAndOpen` first. That looks true for the ones I'll touch, but every use of `_file` in the class still needs a check. The main form tests can simply ignore the return value.

After this, the main form's edit test sets a resource ("mail.example.com") that it never set before. The record should still land in `lvPasswords` and be selectable, so `itemPswsEdit` should still become enabled. The helper keeps separate password and confirm arguments so ControlTests can still pass a mismatched pair. That test expects the record to be rejected, leaving the list empty.

The tests themselves are the check here. Every existing assertion should pass unchanged: state `OPENED` after create/open, the mismatch leaving `lvPasswords` empty, `Changed` set after a valid add, and the window minimizing after open.